The path-drawing code is hard to read. Locals such as `r2` for the line's Path and `d` for a random wave height say nothing about what they hold. Every access to a parent sprite's canvas also carries a verbose cast. The drawing and wave-spawning logic should read clearly, consistently with the other renderers, and behave exactly as it does now.

The line updater fetches `fs.path`, creating it and adding it to the parent canvas on first use. It stores the Path in `r2`, sets its stroke from `CurrentStyle`, rebuilds a PathGeometry from `pathPoints`, and assigns it to `r2.Data`. The wave spawner draws a random value into `d` with `r.Next(10, (int)this.maxHeight)` and copies it into the new wave's `maxHeight`. I am renaming `r2` to `path` and `d` to `height` so the names say what they hold. Both are locals, so nothing outside these methods is affected.

I am also dropping the `(Canvas)` cast on `s.Parent.CanvasElement` before calling `Children.Add`. The other renderers get the same cleanup: the tick-line remover, the wave-line code (including `Panel.SetZIndex`), and the ribbon code. That only compiles if the parent's `CanvasElement` is exposed with a type that has `Children`, probably `Canvas` itself. I need to check that type before relying on it. A sprite can also hold a Path in its own `CanvasElement`, so the declared type on the parent side matters.

Nothing should change at runtime. The check is that the project builds and that lines and waves render and are cleaned up exactly as before.